Under a culture that uses a comma as the decimal separator, such as German, a stored float like "1.5" fails to read back through AsFloat, and writing floats gives locale-dependent text. Save data must round-trip the same on every machine, whatever the user's regional settings.

Today AddFloat stores a float with a plain value.ToString(), and AsFloat reads it back with float.Parse using the current culture, as its doc comment says. Both ends follow the user's locale. Under de-DE the writer emits "1,5", and "1.5" from any shipped or shared data either fails to parse or comes back with the wrong value. The fix is to pin both sides to CultureInfo.InvariantCulture, and to write with the "R" round-trip format so the exact value survives a reload. The doc comment on AsFloat should then say invariant culture.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and parse a point-formatted float. The vector helpers json2vec and vec2json in Elsinore.Game.DataUtil are part of the same test, covering negative and integral components. I still need to check whether they go through AsFloat and AddFloat or have their own float-to-string path. If they don't, they need the same invariant handling.